Several match-end tests build their own throwaway objects for the FPS counter, the title "hello" button, the in-game log viewer and the spinning coin, instead of using the real menu and match scenes. As a result they pass even when those features are not wired into the game at all. The tests should load the actual scene and find the component where a player would meet it: the FPS label and title button on the match canvas, and the reporter and rotating coin in the menu.

Right now FpsCounterShowsTheRateInItsColour calls Game.New, makes a "fps" GameObject with a Text and a HUDFPS, and runs for 0.6 seconds. TitleTestShowsAFloatingHello creates a bl_HUDText and a TitleTest by hand and calls buttontest directly. The Reporter and Rotate tests each add their component to a new GameObject. Because each test sets up its own fixture, the tests only check the scripts on their own. They say nothing about whether the layouts place these components anywhere.

The layouts now put an "fps" label with HUDFPS and a "title" button whose onClick calls TitleTest.buttontest on the match canvas. They also put a Reporter with ReporterGUI and a coin with Rotate into the menu. So I will switch the match-side tests to Game.Match(1) and reach the objects through Play.UI. For the title test, I invoke the button's onClick rather than calling buttontest, because the click is the path a player uses. The menu-side tests keep Game.New, then load "menu" with SceneManager.LoadScene and get the component with FindObjectOfType.

Edge cases: a match involves more setup than a bare object, so I lengthen the FPS run from 0.6 to 1.2 seconds. That gives HUDFPS time to settle after scene start, probably enough for at least one full update interval. FindObjectOfType returns the first match only, so the menu must hold exactly one Reporter and one Rotate. That needs checking. The assertions stay the same: the FPS text and colour, "hello" with a size from 10 to 12, one drawCount, and 50 degrees after half a second.